On the score screen, the life bars keep stretching every frame instead of settling at a length that reflects each player's total. The bars should grow smoothly to a fixed target, and the test harness should be able to check their final widths.

In ScoreManagerScript's update loop, the Lerp target is itself an assignment that adds maxLength / (scoreboard + points) to the current localScale. Because of that, every frame the bar both jumps and picks a target further out, so the width never converges. The fix is to remember each VidaLargaBlanda's starting scale in Start, before the scoreboard-based offset is applied, and to lerp toward that base plus the new offset. Deriving the target from the current scale, as the code does now, is exactly what feeds the runaway growth.

The Play harness has to expose the bars so a test can pin this down. I'll append the x localScale of child 1 of each Score0–Score5 to the status line, formatted F2. Probably child 1 is VidaLargaBlanda, but that needs a check. The score-screen test should assert concrete bar widths after waiting 9. The knob test currently matches "screens: … \nscoreboard", so it has to match "screens: 1 0 1;" instead.